Several handlers in the main form have names that hide what they do. Examples are the fuel-selector setters, the two autopilot wheel handlers named after KAP140 telemetry, and a timer tick named for animation when it is wired to the UI surface timer. These names mislead anyone reading the code. Rename them to describe their behaviour, with no change in what happens at runtime.

In this partial frmMain file, G3KFuelSelector_Set3 and G3KFuelSelector_Set0 just transmit FUEL_SELECTOR_SET with 3 or 0. The two KAP140-named methods are the up and down handlers for the G3000 autopilot wheel hotspots. By their own comments they step VS hold or FLC speed. uiAnimTimer_Tick is the handler attached to uiSurfaceTimer. I'll rename these to SetFuelSelectorPosition3/0, matching the existing SetFuelSelectorPosition2. The wheel handlers become G3kApWheelUp/Down and the tick becomes uiSurfaceTimer_Tick. The bodies stay untouched, so the events sent and the pbMain.Invalidate calls stay the same.

The callers sit in other partial files and have to follow. These are the G3K_FSEL_OFF and G3K_FSEL_RIGHT hotspots, the G3K_AP_WHEEL_UP and G3K_AP_WHEEL_DN hotspots, and the Tick subscription in the constructor. I'm doing the same cleanup elsewhere too. That covers the ApplyRegion handlers, the _tb21 drag fields that belong to fsConn, textBox21, the _bool-suffixed fields and the softkey entries in pfd1Keys. Because these are private members of one partial class, the compiler catches any missed reference. I still need to check for string-based references such as reflection or designer files. There's no new logic to test, so a build plus a quick click on the fuel-selector and AP-wheel hotspots is enough to confirm the wiring still holds.